The two add-column dialogs, frmNewColumn and frmNewColumnEventGrid, each carry their own copy of the logic that attaches a new column to its split. That logic sets the grid and split IDs, sets the grid table name, shifts the existing columns' sort orders right and gives the new column its sort order. The copies are identical today, but they can drift: a fix to how columns are inserted could land in one dialog and not the other. I want both dialogs to place a new column in exactly the same way, kept in one place. Behaviour must not change.

Both dialogs finish the same way once they have a column from `_split.CreateColumn`. frmNewColumn builds it from the text box and the width spinners; frmNewColumnEventGrid copies it from the selected source column. Each then sets `GridID` and `SplitID` from the split and `GridTable` from the grid definition's `TableName`. Each loops over `_split.Columns` and adds one to the `SortOrder` of every column other than the new one whose order is greater than or equal to `_sortOrder`. Last, each sets the new column's `SortOrder` to `_sortOrder`. The code is repeated word for word, including the comment, so the only real problem is keeping two copies in step.

I plan a `Friend Shared` helper on frmNewColumn that takes the column, the split, the grid definition and the sort order as parameters. Both dialogs call it. I make it shared and parameterised, not an instance method, because the event-grid form is a separate class with its own `_split`, `_gridDef` and `_sortOrder` fields and cannot reach frmNewColumn's instance state. `Friend` keeps it inside the assembly. Another option is a method on the split definition class, which would arguably suit it better. But that class lives elsewhere and I would rather not widen its surface for a form concern, so the helper stays next to the code it came from, and frmNewColumnEventGrid calls it through the class name.

The behaviour has to match exactly. The `gc IsNot col` check still matters: `CreateColumn` probably adds the new column to `split.Columns` already, so without the check the new column's default sort order could be bumped. The comparison stays `>=`, so a column already sitting at the target position moves right and the new one takes its slot. The order of steps stays the same too: IDs and table first, then the shift, then the new column's sort order. Inserting at the end, where no existing column has an order at or above the target, leaves the others alone. I keep the "move one place right" wording in the helper's summary, since the inline comment goes away.

Outside these two callers nothing else should need to change. I would still search the project for other copies of this block, perhaps in other column-adding forms, that could use the helper. frmNewColumn's flow after placement, building the column description and assigning `DBColDef`, stays as it is.

A test should build a split with columns at known sort orders and call the helper with a target in the middle. It should check that columns at or above the target go up by one, columns below it are unchanged, the new column ends up at the target, and the new column's own earlier value is not double-counted. It should also check that `GridID`, `SplitID` and `GridTable` are copied.